CodingTaskService uses a primary constructor, but it still copies the injected process runner, CLI locator and logger into private readonly fields and uses those copies everywhere. Each dependency therefore exists twice under two names, which is noise and lets the two drift apart. Analyzers may also flag the redundant capture. The service should use its constructor parameters directly for these three dependencies. Behaviour must not change: the same CLI lookup, process runs, git invocations and log messages. The options field can stay as it is.

The class is declared as a sealed class with a primary constructor that takes at least options, runner, cliLocator and logger. Right under the GitTimeout constant it copies each of these into a field: options_, runner_, cliLocator_ and logger_. The rest of the class goes through the underscore fields. cliLocator_.FindExecutable resolves the CLI. runner_.RunAsync runs the chosen CLI when no agent runner is in use, and it also runs both git calls in the git helper, the inspection call made when RunsRepositoryDrivers is true and the final git call. logger_ writes the start and finish information messages and the cleanup warning.

Copying primary constructor parameters into fields that are never reassigned adds nothing. The parameters are already in scope for the whole class, so each dependency ends up reachable under two names. Anyone reading the code has to work out that runner and runner_ are the same object. I will delete the three fields for runner, cliLocator and logger and point every use at the parameter itself. The mapping is one to one, so the same objects get called with the same arguments.

I am leaving options_ in place, and on purpose. A method parameter or local in the class is probably also named options, because the timeout calculation reads options.TimeoutMinutes. If that name shadows the constructor parameter, swapping options_ for options would quietly change which value is read. Keeping the field avoids that risk. The comment about the slot count being fixed at construction also suggests that options-derived state is set up in initializers, and I don't want to touch that. The other three names, runner, cliLocator and logger, need one check: any local or lambda parameter with one of those names in the affected methods would shadow the primary constructor parameter. The agentRunner branch uses a different name, so it is not affected.

One more thing to check: no partial part or other member in the file may still reference runner_, cliLocator_ or logger_, or the build breaks. Since the class is sealed, no derived class can depend on those fields. Using a parameter both in field initializers and in member bodies can trigger a compiler warning about double capture. With the fields gone, each of the three parameters is captured only once.

Existing tests should pass unchanged, since behaviour is identical. They should still cover these paths. A missing CLI produces the "not installed" failure from the locator mock. The process runner fake receives the CLI invocation and the git requests, including the driver inspection call. The logger receives the start, finish and cleanup-warning messages.